When the external API sends an enum value this build does not know, such as a new site type like "Tunnel", deserializing the response fails instead of reading the value as Unknown. Responses that carry newer enum values should load, with those values read as Unknown.

The inbound serializerSettings list StringEnumConverter before UnknownStringEnumConverter. Newtonsoft hands a type to the first converter whose CanConvert accepts it. StringEnumConverter accepts every enum, so it always wins, and UnknownStringEnumConverter never gets a chance to map an unrecognised string to Unknown. A value like "Tunnel" for SiteType therefore makes StringEnumConverter fail. The fix is to swap the two entries, so the unknown-tolerant converter is tried first and the general one is the fallback. I also have to correct the doc comment, which currently describes the old order.

I am not changing the converters themselves. I am not removing StringEnumConverter either, since it probably still serves enums that UnknownStringEnumConverter's CanConvert does not accept. It is worth a look whether UnknownStringEnumConverter's CanConvert is limited to enums that have an Unknown member. If it accepts enums without one, those could now behave differently. A test should deserialize a Site with an unknown type string and assert that the name is still read and that the type is SiteType.Unknown.